Cloud sync breaks in two ways. First, once the root folder has been uploaded, the cloud file list can no longer be built. The root folder is made without a parent. Second, when a map is edited on this device and another device uploads its own change to the same map, the next sync does not report a conflict. It queues the local copy for upload, which can overwrite the other device's work. The cloud list should build normally with the root folder present, and a map changed in both places should be reported as a conflict, not uploaded.

When the cloud list is assembled, the root's direct children are collected with a filter that calls p.ParentId.Equals(rootMap.identifier) on every map with a non-empty identifier. The root folder comes from MapRepository.CreateRootMap and has no parent, so its ParentId is null. After it is uploaded it sits in the same list, and that call throws before anything is attached. I could add an explicit null check to the predicate. Turning the comparison around to rootMap.identifier.Equals(p.ParentId) gives the same result for real children and simply returns false for a parentless map, so the root stops matching itself. That is the smaller and clearer fix.

For the conflict, the comparator needs to see that the cloud copy changed after the last sync. ToModelList turns each ServerMapModel into a MapModel through TableConvert.ToModel. Nothing fills CloudHightPriorityModifyTime there, so a map another device re-uploaded probably looks unchanged to FileSyncComparator, and the local edit wins as a plain upload. The server already records uploadTime for each file, and that is the time of the file's last change in the cloud. Copying it into CloudHightPriorityModifyTime during conversion avoids a new server field. It also avoids diffing node contents, which would be much heavier. I still need to check how CompareLocalAndCloudFile weighs that value against the local high-priority modify time, so that a map changed only locally still uploads.

Two server tests should pin this down. The first uploads two maps under a parentless root folder. It expects RequestCloudFileList to return state "200" and the root's children to be those two maps, in upload order. The second syncs a map once and keeps that local copy. It then re-uploads a changed version through ServerSessionUtil.UploadFileData, the way another device would. It marks the local copy with SetHighModifyPriority at the current timestamp, fetches the list again and compares. The test asserts that ConflictMaps maps the cloud map to exactly that local instance and that NeedUploadMaps is empty.

The tests need Utils from ELLEDEX.Infrastructure and the sync classes from RensaTro.Data.Sync, so both namespaces have to be imported.